Editing an instalment's amount on an enrolment leaves its outstanding balance (`kalan`) at the old value when nothing has been collected yet. Reports and collection screens then show a wrong remaining debt. When no payment has been taken, an instalment's remaining balance should follow its amount. A test should lock this in.

The existing hook test in `KayitKancaTestleri` checks that after the enrolment's line items change, the list total is recomputed, the net amount drops, and the non-cancelled instalments (`durum` <> 'iptal') sum to `net_tutar`. It never looks at `kalan`, so a stale remaining balance after regeneration or after a direct edit would go unnoticed. My plan is to extend this test, because the enrolment and its instalments are already set up there. With no collection recorded, the sum of `kalan` across non-cancelled instalments must equal `net_tutar`.

Next, I pick the last non-cancelled instalment by `sira_no` descending. I raise its `tutar` by 50 and save it through `App.Kaydet` with `KaydetSecenek.SessizSecenek`, which probably stands for a quiet save. I then assert that its `kalan` equals the new amount. If the taksit save hook does not yet recompute `kalan` from `tutar` minus collected payments, it has to be updated. That hook still needs a look. The partially paid case is left for another test.